The UI-thread helper in ProgramTests only accepts functions that return a value. Call sites that just need to run something on the UI thread, like exiting or minimizing, have to add a dummy `return 0`. Those calls should read as plain actions.

Right now the only way to marshal work onto the form's thread in ProgramTests is `OnUi<T>(Func<T>)`, which invokes on `main` and casts the result. Three places need no result: the Dispose path calling `main.Exit()`, and the tests calling `winform.Minimized()` and `winform.Exit()`. Each one wraps the call in a block lambda that returns 0 only to satisfy the generic signature. That noise hides what the tests do. I'm adding a non-generic overload that takes an `Action` and passes it straight to `main.Invoke`. That is simpler than keeping the generic helper and discarding a made-up value.

Overload resolution is the thing to watch. An expression lambda like `() => winform.Exit()` should bind to the `Action` overload if `Exit` returns void. If any of these methods returns a value, the call could go to the `Func<T>` overload instead, and that still works. The value-returning uses, like reading `main.WindowState` inside `Until`, keep using the generic version unchanged. The tests stay the same: minimized state is still polled, and the thread still has to join within 10000 ms.